The web client's GetAsync hands back data from the wrong replies. When the server answers with a non-zero error_code, the caller receives that reply's payload. When the server reports success with error_code 0, the caller receives nothing. Every successful configuration fetch through EnWeb therefore looks like a failure, and errors look like data. GetAsync should return the data only when error_code is 0, and null otherwise.

In EnWeb, the response handling reads the body as text and traces it. It then deserializes the text into EnWebResponse<TResult> and checks `response != null && response.ErrorCode != 0` before looking at `response.Data`. The comparison is inverted. Data is taken only from replies that carry an error code, so a normal success with error_code 0 falls through and yields nothing. The fix is to flip the condition to `== 0`. The existing null check on `response` and the following `data != null` check stay as they are. A missing or null data field on a success reply still produces no result, which is probably what callers expect. I'm not adding separate handling or logging for error replies here; I'll check later whether callers want the message surfaced.

The test should exercise the real HTTP path, not a mock of the parsing. I'll use an HttpListener on a loopback port in the 18000–19999 range and serve two replies with the same data and message, one with error_code 0 and one with error_code 7. Then I'll call GetAsync<Named>("/config") twice and assert that the first returns Name "x" and the second returns null. That pins both directions of the condition. Awaiting the server task at the end makes sure both requests were actually served. The test file needs System.Net for the listener.